The report builders format every cell through one heavily overloaded helper, `HtmlFormat.A`. What it does depends on the argument types. Depending on the call it HTML-escapes text, renders a lap time, prints an int or a dash, prints a fixed-decimal number, or shows a gap as time or laps. Reading a table row gives no sign of what will come out, and a small change to an argument's type can quietly pick a different overload. Please make each formatting intent explicit at the call site, so reviewers can see what every cell renders. The rendered output should not change.

Today most cells in the points table and the per-car lap pages go through `HtmlFormat.A`. Strings like `d.Driver`, `car` and `note` get escaped. The nullable ints `d.PosBefore` and `d.ThisRace` come out as a number or a dash. `l.Time` and `best` are rendered as lap times. The sectors `l.S1`–`l.S3` take a "0.000" format string. `l.Pos` is a plain int, and `l.GapLead` with `l.GapLeadLaps` and a leader flag becomes a gap. Each of these is chosen by overload resolution. Because of that, `HtmlFormat.A(best > 0 ? best : null)` and `HtmlFormat.A(l.S1, "0.000")` look alike but do quite different things. Which overload wins depends on whether a value is `double?`, `int?` or `string`.

The fix is to give each overload its own name, chosen for what it renders. `Esc` handles text, `LapTime` handles times, `Int` and `IntOrDash` handle integers, `Fixed` handles a number with a format string, and `GapOrLaps` handles the gap triple. Elsewhere I also need `Delta` for signed differences and `ClassName` for class lookups. I considered keeping `A` and adding XML docs, or leaving it as a thin forwarder. Neither helps at the call site, which is where the ambiguity bites, and a leftover `A` would keep drawing new callers. So I rename outright and let the compiler list every call I have to migrate. Each bodies should stay exactly as it is, since the goal is an identical page.

The subtle cases are the ones where the old overload was picked implicitly. `best > 0 ? best : null` must still go to the lap-time formatter, not a generic number one. `l.Pos > 0 ? ... : "–"` keeps its own dash guard and only needs the plain `Int`, with no dash logic. `d.PosBefore` is nullable and needs `IntOrDash`. `Signed(d.DeltaPos)` already had its own name and stays. The `note` built from in/out/SC/red/deleted flags is plain text, so `Esc` is correct even though the content is safe. The title sub-line concatenates escaped `DriverNames(n)` with a lap-time best, and I keep that split intact.

This is not confined to this file. The results and pit-stop tables, the summary KPIs, `Source`, `ClassCell` and `CarRowAttributes` in the other partial files of `SessionPageBuilder` all call `A` too. They get the same treatment, including the `A(x.Pace - med, signed: true)` call that becomes `Delta`. I expect there are other callers in the project as well, and removing `A` will force each one out.

For tests, the strongest check is a golden comparison. Build the pages for a fixed session, once with the old code and once with the new, and require byte-identical HTML. Beyond that, small unit tests on each named helper should pin down their edges. `IntOrDash(null)` should give the dash. `LapTime(null)` and a zero best should keep their old rendering. `GapOrLaps` with a null gap and positive laps should show laps, and with the leader flag should match what the old call produced. `Esc` should still escape quotes and angle brackets, because it feeds the `data-car` and `data-cls` attributes.